In the Unlocked class, the local list that RandomLockedPart and UnlockEverything build from the keys of Parts.collection is called availableParts. It actually holds part types, not parts. RandomLockedPart also works with real parts, through allPartsOfType and part, so the name misleads anyone reading how the random draw removes fully owned types and rebuilds the list. The local should be renamed in both methods so it says it holds types. Behaviour must stay exactly the same: the same types are excluded, the same random draws are made, and the same parts get unlocked.

RandomLockedPart takes the keys of Parts.collection into a list named availableParts and removes Decoration, Paint and Character from it. Inside the loop it draws a random entry from that list as targetType. When every part of the drawn type is already owned, it removes that type from the list. If the list empties, it sets allMissing to false and rebuilds the list with the same three exclusions. UnlockEverything builds a similar list, removing only Decoration, and iterates it to unlock every part in Parts.collectionEverything for each type. In both methods the list holds PartType values.

The name availableParts clashes with what sits near it. In RandomLockedPart, allPartsOfType is a list of PartPathData and part is a PartPathData. A line like "remove targetType from availableParts" makes a reader wonder whether a part or a type is being dropped. Renaming the local to availableTypes fixes that. I prefer a plain rename over other options, such as pulling the repeated three-removal setup into a helper. A helper would be a separate structural change, and I want this one to stay trivially reviewable.

Every use has to change together. In RandomLockedPart that means the declaration, the three initial removals, the Count check, the rebuild and its three removals, the random index draw and its Count bound, and the removal of a fully owned type. In UnlockEverything it means the declaration, the Decoration removal and the foreach. Both lists are method locals, so nothing outside the file can depend on the name. The different exclusion sets stay as they are: UnlockEverything still keeps Paint and Character.

No behaviour changes, so a test only needs to confirm that behaviour is preserved. RandomLockedPart should never return a Decoration, Paint or Character part, and it should still terminate when every type is fully owned. UnlockEverything should still unlock every part from every type except Decoration.